The client command class has piled up noise that makes it hard to read and maintain. The methods that report denied and invalid accesses have misspelled names ("transmis" instead of "transmit"). The time zone 61 is written as a bare number in more than one place. Several locals are created and never used. Many casts and fully qualified calls add nothing. I want this code cleaned up so it reads clearly and gives no compiler or analyzer warnings. Runtime behaviour must stay exactly the same, including bank counts, stimulation records, log messages and what gets sent over TCP.

Today the class works, but it carries a lot of clutter. The TcpListener gets `(int)(pParams.faPort)`. The main loop calls `System.Threading.Thread.Sleep((int)mParams.mainLoopTemp)`. The datalog polling compares `0 < (int)vStatus.dlog_rdy` in three places. `stimUserRecord` casts every template byte literal to `(byte)` and the threshold to `(ushort)`. These casts add nothing if the fields are already of those types, which they probably are. I need to confirm that `faPort` and `mainLoopTemp` are `int`, and that `dlog_rdy` is an integral type that compares to `0` without help. The bare `Thread.Sleep(1000 * 20)` further down suggests `System.Threading` is already imported, so the short form will compile.

The misspelled `transmisAccessDenied` and `transmisAccessInvalid` are private, so renaming them to `transmitAccessDenied` and `transmitAccessInvalid` only touches their call sites in this class. One call is in the stimulation block and one is in the `ELDENIA_DLF_ACCESS_DENIED` branch of the datalog handler. I leave the log strings inside them untouched, so the `#d` and `#i` messages stay byte-for-byte the same.

The number 61 for the user record time zone appears both in the stim block and in `stimUserRecord`. I replace it with a single static named value, `sTimeZoneNever`, so the meaning is written once. I must check that it is declared in the class with the value 61 and a type that fits `timeZone`. If it is not declared yet, I add it. A wrong value would quietly change the records written to the reader, so this is the one spot where the cleanup could change behaviour.

Several locals are dead. These are the `CEldeniaDataBank vDataBank` built before the user loop, `vStringUservalue` from `pID.GetID()`, the nullable `vInitialDisplayMessage` in the user DB update, and the nullable `ELDENIA_ID? vUserId` before the footprint loop. I should make sure none of their constructors has a side effect I am relying on. They look like plain data holders, so dropping them is fine. The `(object)` cast in `vOk && (object)vUserRecord != null` also goes. That only compiles cleanly if `ELDENIA_USER_RECORD` is a reference type or defines equality operators. I need to check that, because a struct would turn this into an error or a change in meaning.

For the bank count, I drop the `(double)` around 53 and 256 but keep the cast on `usersEnrolled`. The division still happens in floating point, so `Math.Ceiling` still rounds partial banks up. This is the edge case to watch: removing the numerator cast too would silently switch to integer division and undercount banks.

The stimulated records and datalog handling keep the same outputs, so a test should pin those down. For `usersEnrolled` values such as 0, 53, 54, 256 and 257, the bank count must come out the same for both model branches. `stimUserRecord` must still produce threshold 1, time zone 61, and the same nine template bytes. An access-denied datalog must still produce the same `#i` log line. A build with warnings enabled should show the unused-variable and redundant-cast warnings gone.